Tapping any of the three add-picture buttons on an inspection item starts the camera flow as fire-and-forget. If that flow fails, the error is silently lost. A failure should surface instead of vanishing. The button should still respond immediately, without blocking the UI.

Right now the Click handlers for addPicture1, addPicture2 and addPicture3 are plain delegates that call AddImage_ClickAsync(item, view, n) and drop the returned task. An exception thrown after the first await inside that method ends up on an unobserved task, so nobody sees it. The comment on the first handler even says the task is not awaited. The fix is to make each handler an async delegate and await the call. An async void event handler is the accepted pattern for UI events: the click still returns at the first real await, so responsiveness doesn't change, and a fault gets rethrown on the UI context instead of disappearing.

I'll apply the same change to all three buttons and update the comment to match. The LongClick handlers call AddPicture1_LongClick synchronously, so I'm leaving them alone. Because failures will now reach the UI context rather than being dropped, I probably need to check whether AddImage_ClickAsync handles a cancelled camera or a denied permission itself. A test should confirm that a fault from the image flow is observed and not swallowed.